The HTML features code uses inconsistent and misleading names. In the selection engine the imported IHtmlLanguageService property is called HtmlServices. The navigation provider base calls the same import htmlServices, in lowercase. In GoToView, a synchronous helper and a synchronous event handler carry an "Async" suffix even though they do no asynchronous work. Readers get the wrong idea about what these members are and how they behave, and searching for the language service across features is harder than it needs to be. I want the naming made consistent and accurate. Behaviour should not change.

In the selection engine, HtmlAdvancedSelectionEngine imports IHtmlLanguageService through a property named HtmlServices. ExpandSelection, DuplicateSelection and DuplicateLine each call GetDocument on it and take the Root. The navigation base class imports the same interface as a protected property named htmlServices, lowercase, and GetHtmlContext dereferences it. Two names for one service, one of them in field-style casing, make the code harder to read and grep. I'll rename both to HtmlLanguageService so the property matches its type and follows normal property casing.

ExpandSelection checks the property for null before using it, but the two Duplicate methods do not. Only the name changes here, so each null check and each call site stays exactly as it is.

Renaming an [Import] property should not affect composition, because the contract comes from the type and not the member name. I still need to search the project for derived classes or other code that reads htmlServices or HtmlServices, since those references will break. In GoToView, GetViewFilePathFromHtmlAsync and ehCommandExecutingAsync are ordinary synchronous methods, so the "Async" suffix is misleading. I'll drop it and update the one caller in GetViewFilePath and the subscribe and unsubscribe calls in Start and Stop. Those two calls have to stay paired, or the handler would never be detached.

An alternative is to rename only the selection engine and leave the other files alone. That would keep the inconsistency I'm trying to remove, so I'll do all of them together. Nothing here changes behaviour, so a successful build plus the existing tests for selection expansion, duplication and go-to-view navigation should be enough to confirm the work. If any test uses reflection or MEF to look up members by name, it needs a check.